The input panel elements, such as the masked text box, numeric box, text box, pickers, combo box, group header and radio button, refer to the Windows Forms alignment enum by its short name, HorizontalAlignment. Once another member with that name becomes visible inside these classes, those references stop resolving to the enum and the code no longer builds. Text and check alignment must keep working exactly as before.

Today each element's Load falls back to HorizontalAlignment.Left when the textAlign attribute is missing. Save writes textAlign only when the value is not Left. The TextAlign property is marked DefaultValue(HorizontalAlignment.Left). All three spots use the short name in an expression or attribute context. If a member called HorizontalAlignment is probably going to be visible in these classes, for example a property on a shared base, then a bare HorizontalAlignment.Left binds to that member instead of the enum. In an attribute argument this does not even compile, because it is no longer a constant. Type positions such as the property type, the cast and typeof in Enum.Parse still resolve to the type, so I can leave those alone.

Renaming the new member or adding a using alias would also work. Fully qualifying as System.Windows.Forms.HorizontalAlignment.Left is the most local fix, and it is the same in every file. I apply it to every element with the same pattern, including CheckAlign on the radio button, and the remaining files still need a look. A test should round-trip Save and Load with Left and with a non-Left value. It should check that Left still produces no attribute and that the designer default stays Left.